Nothing checks that a negative frequency (FC) offset saved through the WMBUS 16 programming protocol reads back unchanged. This covers both the programmer and overlay save/get offset commands. A sign or byte-order slip in either command would silently store the wrong radio calibration. I want a test that proves negative offsets survive the save-then-read path for both command families.

The save offset commands in Prog16.Programmer and Prog16.Overlay take a signed value and encode it. The matching get commands decode a received payload into a short FcOffset. Only positive or unsigned cases seem to be exercised so far. Negative values are the risky ones: if one side treats the two bytes as unsigned, or the two sides disagree on byte order, the value comes back as a large positive number or byte-swapped. I'm not changing the commands themselves, so this is a regression test for behaviour I expect already holds.

I'll encode a save command and feed its EncodedData, minus the first byte, straight into the get command's DecodeRecivedData. The first byte is probably the command code, and skipping it leaves the bare payload a device would echo. This avoids hand-writing byte arrays that could share the same mistake as the code under test. For the programmer I use -256, whose low byte is zero and high byte all ones, which exposes a byte-order mix-up. For the overlay I use -2048. The assertions compare against explicit short values, so sign extension is checked exactly.